The role behaviour script is hard to read and keep up. Names are misspelled or say nothing: heal-over-time fields use "Flood" where "Blood" is meant, and methods are spelled CheckMoster, JugeGetCoin and DealyHide. Locals are called num, temp, gob, l_minObj, LList and newbj, so one name like num means a squared distance in one place and a random pot index in another. A few name comparisons also carry noisy casts. I want the script to read clearly, with accurate names and without the clutter. Gameplay must stay exactly the same: healing, damage, infection, fleeing, coin pickup and monster chasing.

Right now the non-monster branch adds Time.deltaTime to InitReturnFlood each frame. It calls CheckMoster, which gets a squared distance to the nearest "monster"-tagged object. It heals 20 Hp when the timer reaches 1 and that value is greater than 1.2. The damage check computes the same squared distance into num, subtracts 20 Hp below 1.1, then calls IsInfect on l_minObj. The player AI uses num for a random index into PotArr. It uses temp for whatever JugeGetCoin returns, either the nearest monster or the nearest coin. The logic is sound, but the names hide it. "Flood" is clearly meant as "Blood". And num standing for a squared distance is exactly how someone later compares it against a plain distance by mistake.

The fix is renaming only, with no structural change. I'll use InitReturnBlood, ReturnBloodNum and ReturnBloodTime for the heal state. Squared distances become sqrDistance, so the existing comment about squared units lines up with the variable. The nearest found object becomes nearest. The chosen destination becomes goal, the pot pick potIndex, and coin arrays coins. The method names get corrected to CheckMonster, JudgeGetCoin and DelayHide. Inside FindMinDisObj, index and min make the running minimum obvious. In FindMaxDisObj, farIndices names the list of pots far enough from the monster, and the final pick can be returned directly. CheckMonster can also return the sqrMagnitude directly instead of going through a temporary.

I considered going further, for example merging CheckMonster with the duplicated distance math in the damage check, or caching FindGameObjectsWithTag results. I'm holding back. FindMaxDisObj is random, so calling it once and reusing the result would change which pot gets picked, and that is a behaviour change. Keeping this pass to names only lets it be checked by reading.

I need to be careful about what a rename can break. Every member I touch is private: the fields, CheckMonster, JudgeGetCoin and the coroutine. So no other script should reference them, but a project-wide search is still worth it. DelayHide is started with StartCoroutine on the method itself rather than a string, so renaming it is fine. Public fields such as Hp, CoinNum and index stay as they are, because renaming serialized public fields would drop values saved in scenes and prefabs. The name checks against RandomMonster._instance.playerlist entries currently cast both sides to Object before reading .name. Dropping the casts should resolve to the same name property, probably UnityEngine.Object's, but that depends on playerlist's element type and the file's using directives, so I'll confirm it compiles to the same member. The sibling scripts StartTime, followTarget and RandomMonster are getting the same treatment, with things like DelayStart, DelayRank, SpawnPoint and Radius. I should keep the naming style consistent across them.

Edge cases must come through untouched. FindMinDisObj uses a strict less-than, so on a tie it keeps the earlier element, and it returns null for an empty array. JudgeGetCoin returns the monster when the distances are equal, which makes the player flee, and returns the monster when there are no coins. FindMaxDisObj still returns null when no pot passes the threshold, and the caller then leaves the destination alone. The heal check still uses >= 1 on the timer and > 1.2 on the squared distance. The damage check still uses < 1.1.

A test should pin down that behaviour. With objects placed at known positions, FindMinDisObj should pick the nearest and the first on ties. JudgeGetCoin should prefer the monster when distances are equal or coins are absent. Healing should fire only after one second of accumulated time and only when the squared distance is above 1.2. Damage should apply below 1.1. Beyond that, a clean compile and a quick play session showing identical fleeing, coin pickup and infection audio covers the rest.